The town screen's tap debounce does not reliably hold. Some button handlers start the reset wait without ever raising the lock, so a quick second tap still gets through and can open two dialogs or fire an action twice. Every handler that starts the wait should block other town buttons until it ends. The battle menu and the production-load equip step must still work right away. Separately, the development button is hidden on test servers and shown on LIVE; it should be hidden only on LIVE.

The click handlers return early while buttonFlag is true, and resetButtonFlag only clears it after 1.5 seconds, or 2 when gonexttuto is set. Nothing in the coroutine raises the flag, so the lock only works when a caller remembers to set it before starting the wait. Rather than audit every call site, I will have resetButtonFlag set buttonFlag itself at the top. StartCoroutine runs up to the first yield at once, so the lock is in place before the calling handler returns. I also need to update the summary comment so it says the coroutine both sets and clears the flag.

That choice has knock-on effects. The handler that opens battleMenuDialog probably starts the wait, and the battle menu opens its modes through this script's own handlers. Those would now hit the lock, so I clear buttonFlag right after BattleMenuManager.init. The production-load path has the same problem: it starts resetButtonFlag, sets PRODUCTIONLOAD and then calls equip(), which probably checks the flag as well. So I clear the flag just before equip(). The coroutine still runs to the end in both places and still consumes gonexttuto, so the tutorial delay works as before. The developmentButton check is simply inverted: it hides the button when the server type is not LIVE, and it should hide it when the type is LIVE.

Tests should pin down several things. A second town button tapped inside the window must be ignored, and one tapped after the wait must work. Battle menu modes and equip must open without delay. The existing social-job test taps adventure right after dailyMissionClicked, so it needs a wait long enough to outlast the lock.